Universal-relation detection treats every Number field as a possible table-number column. It treats the first Int field after it as the record id. So generic numeric columns get picked up, and reordering fields can change which column is matched. Candidates should be recognised by their dedicated field types, so the detection reflects what the schema actually declares.

Right now the universal scan collects every physical field of type Number across all tables. It initializes the action map and, for each candidate, walks the table's PhysicalFields. Once the candidate has been passed, it takes the first Int field as recordIdField. Number and Int are generic types, so an ordinary quantity column can become a candidate, and an unrelated integer can become its record id. The candidate only matters if it is named in the universal rule table. Still, the record id pairing depends purely on field order and type, which is fragile.

The step model has dedicated TableNumber and RecordId field types, so I filter on those instead. I keep the positional "first RecordId after the table-number field" rule and the existing loop shape. The sibling consistency implementation gets the same switch from Integer/Id, and its comments change to match. I should check what happens when no RecordId field follows a candidate; the sibling drops it. A test should pin down that a plain Number or Int field is never picked up. It should also pin down that a TableNumber field followed by a RecordId pairs with that column even when other integer fields sit between them.